The DocuShare exporter does not know which custom properties the server defines. As a result, custom metadata is missing from the property sets for each object type. The exporter also has no per-property type code to use when the value is written back through set_CustomProp.

The exporter should learn the custom property definitions from the server once. Each one should appear in the property set of the object type it belongs to, with the right property type. Multi-valued properties should be treated as choices. A custom property whose title matches a built-in property must not collide with it.

Today the exporter reads custom property values item by item in GetCustomProperties, but nothing fills the property sets with the definitions themselves. The _customProperties and _customPropertyTypeId collections need to be filled from a real source. The server can return all definitions in one reply: a PROPFIND of customprops on the Server object, submitted through Gateway.Submit, with XML content data. One server-level request is cheaper than asking per item. It also yields the datatype code that set_CustomProp needs, which per-item values would not give. I clear both collections first so that a second call does not duplicate entries. If the status is not 0, I throw an exception that carries the code.

I load the response XML into an XmlDocument and walk every "property" element, so I need small shared helpers. XmlUtils.GetAllNodesByName collects descendants in document order, and GetNodeAttrStr returns null for a missing attribute. For each definition I map the "type" attribute through GetDocuShareObjectType and read id, title and datatype. multivalued equal to "1" becomes PropertyType.Choices; anything else goes through GetPropertyType(typeId). If the lowercased title is in DocuShareProperties.PropertiesTitles, I rename the id through RenamePropertyId. The property always goes into _customProperties and gets its type code recorded. It is added to a property set only when DocuSharePropertySets.AllPropertySets has one for that type. AddObjectType is called either way.

Edge cases follow from how the values are read. A missing title makes ToLower throw. A non-numeric datatype makes Convert.ToInt32 throw. I probably accept both as malformed server data. The caller that should invoke this still needs a look. Tests should cover a multi-valued definition becoming Choices, a title collision producing a renamed id, an unknown type that is recorded but added to no set, a failure status giving the exception message, and repeated calls not duplicating entries.